In the folder-set editing dialog, clicking the link next to the left or right path box does nothing. Clicking it should open whatever the box currently names, so users can jump straight to the folder they are editing.

Right now the form builds linkLeft and linkRight, but nothing reacts when they are clicked. ConnectLinkLabel exists with the signature I want, taking a LinkLabel and a TextBox, but its body is empty, and the constructor never calls it. Both ProcessStarter.Start overloads are also empty, so even a wired handler would do nothing. I'll fill in ConnectLinkLabel so it subscribes to LinkClicked and passes the box's text to ProcessStarter.Start. I'll call it once per side right after InitializeComponent. ProcessStarter.Start(command) and Start(filename, arguments) then forward to Process.Start.

The handler has to read box.Text at click time, not capture it when the form is built. That way it follows edits and whatever path the constructor loads later. A test should build the form with two executable scripts as the left and right paths, then raise OnLinkClicked on each link. It should check that each script actually ran with empty arguments. It should also check the two-argument overload separately, confirming that "a b" reaches the process.